The stats screen code in DisplayData is hard to read. Every line that fills a label wraps the value in a cast to object before joining it with an empty string, a "%" or an "h". The gold save call also casts the value to float when the database setter already takes a float. None of these casts change what the player sees or what gets saved; they only add noise. I want the same label text and the same stored gold value, written plainly. This cleanup matches the rest of the codebase, which is dropping redundant casts in the same way.

Right now the label-filling method sets the text for gold, scores, shots fired, hits and level by casting each number to object and appending string.Empty. Hit percentage and play time go through float.Parse of a formatted string, then get the same object cast before "%" or "h" is added. In C#, joining a number with a string already boxes it and calls ToString, so the object cast adds nothing. Removing it produces the same string. In AddGold, gold is passed to UniDDatabaseCs.SetFloatWhereColumnRowEquals with an explicit float cast. Gold is probably an int, since UpdateGold takes an int and it is incremented by gold_t. If so, the implicit int-to-float conversion does exactly what the cast did.

I'll simply drop the casts rather than rewrite these lines with ToString() calls or string interpolation. That keeps the expressions close to what they are now and limits the change to noise removal, the same as the other classes being cleaned up. I'm keeping the float.Parse(…ToString("f1")) round trip because it decides how the number is printed. For example, it drops trailing zeros, so it is not a pure cast.

There are a few edge cases to check. The + must still be string concatenation. Every left operand here is a number and every right operand is a string, so it stays concatenation and does not become arithmetic. For very large gold values, converting int to float loses precision, but the explicit cast lost exactly the same amount, so saving behaves the same. I should confirm that gold is really declared as an int or another type that converts implicitly to float. If it were a double, removing the cast would stop the code compiling.

To test this, I'd check that for a few sample values, including zero, a fractional hit percentage and a play time under an hour, every label shows the same text as before. I'd also check that AddGold still writes the same number to column 2, row 8 of the database. Nothing else in this class needs to change.